In the state machine editor, renaming a transition's verb only changes the transition's Verb property. The owning state still stores the transition under its old verb, so later lookups by verb fail, and two transitions of one state can end up with the same verb. Also, on Mono, clearing the state tree leaves a stale node selected after a reload. Renames should keep the state's transitions consistent, and duplicate verbs should be refused with a message.

Today both TransitionSave and the verb text-changed handler assign txtTransVerb.Text straight to objTrans.Verb. But a state's Transitions collection is keyed by verb, as the Add("Submit", …) calls elsewhere show. So after a rename the key and the Verb disagree, and nothing stops two transitions of one state from sharing a verb. I'll put the rename in one helper, SetVerb, which uses the parent node's StateItem. If another transition already holds the new verb, it returns false and leaves the old verb alone. Otherwise it removes the entry under the old verb, sets Verb, and re-adds the transition under the new key. The check compares with other != objTrans, so setting a transition to the verb it already has still succeeds. TransitionSave shows a message on refusal. The keystroke handler stays silent, because typing through a prefix that matches another verb shouldn't pop up dialogs. It also relies on _nodeCurrent.Parent being the state node, which needs a look. An empty verb is still allowed, but only once per state.

Separately, Mono raises AfterSelect during treeStates.Nodes.Clear(), which sets _nodeCurrent again after it was nulled. So I null it a second time after the clear. Tests should pin down that a rename moves the key, that a duplicate verb keeps the old key and Verb, and that renaming to the same verb is harmless.